The C# director callbacks for getObjectSaveVersion and decomposeForSave don't agree with the overridable methods they forward to. The maintenance-version argument is forwarded as out where the override expects ref, and exchangeXData is forwarded by ref where the override expects out. As a result, the wrapper classes are wrong for these calls and block building the bindings. The same mismatch exists in at least one other module's wrappers. The callbacks should forward each argument the way the override declares it. The comments describing that contract should also be correct, so that managed subclasses overriding these save hooks build and run.

These director thunks are private methods that native code calls when a managed subclass overrides a virtual. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes a filer pointer and a MaintReleaseVer. It wraps the filer with GetRXObject<OdDbFiler>, calls getObjectSaveVersion with `out pMaintVer`, and returns the DwgVersion cast to int. The two decomposeForSave thunks wrap replaceId in an OdDbObjectId without ownership and cast the int arguments to DwgVersion (and OdDb_SaveType in the SWIG_1 overload). They pass `ref exchangeXData` and return the handle of the resulting object.

The problem is the parameter modifiers. In C#, the modifier at the call site must match the declaration exactly, and ref and out are not interchangeable. The intended contract is that the overridable getObjectSaveVersion takes the maintenance version by ref, and that decomposeForSave takes exchangeXData as out. The existing comment on decomposeForSave even claims ref "because the override signature declares it that way". So the thunks have the two modifiers the wrong way round, and the comments repeat the mistake. I still want to open the declarations of those virtuals once more to confirm the modifiers before I touch the thunks.

The fix is to follow the declarations rather than bend them. Changing the public virtual signatures to fit the thunks would break every existing managed override of these hooks. The thunks are private glue, so they are where the correction belongs. I'm keeping everything else the same: the filer lookup flags, the non-owning OdDbObjectId wrap, the enum casts, and the getCPtr(...).Handle return. The doc comment on the SWIG_0 getObjectSaveVersion thunk currently says the override "must assign it on every path". That describes out semantics, so it has to become a plain statement that the argument is passed by ref. The inline comment on decomposeForSave__SWIG_0 likewise has to say out. The SWIG_1 overload of getObjectSaveVersion has no maintenance-version argument and needs nothing.

A few semantic details follow from the swap. With ref, the override now sees the incoming pMaintVer value and may leave it alone. The parameter is always definitely assigned, so the call compiles without extra initialization. With out, the override can no longer read the incoming exchangeXData and must assign it before returning. Any existing subclass that relied on reading it first is really a problem in that subclass, because the declaration already says out. In both cases the assignment lands in the thunk's own parameter copy. Whether that value ought to reach native code is a separate question that deserves its own look and isn't part of this fix.

The same thunks are generated in other modules. The TD_3DSolidHistory wrapper has identical getObjectSaveVersion and decomposeForSave thunks with the same reversed modifiers, and it needs the same correction, including its comments. I should search the remaining modules for other classes deriving from OdDbObject that emit these thunks, since they probably carry the identical mismatch.

A test should first confirm that these wrapper modules build. Beyond that, I want a managed subclass that overrides getObjectSaveVersion, reads the incoming maintenance version, and returns a chosen DwgVersion. It should also override both decomposeForSave overloads, setting exchangeXData and returning a replacement object. The test then drives a save so the native side invokes the directors. It should pin down three things: the override is actually reached, the returned version arrives as the matching int, and the replacement object's handle comes back intact through the decomposeForSave path.